A manual "Check for updates" run while the update server is unreachable never ends: the wait box stays up and no unable-to-check message appears. The tests need a way to take the stub server down partway through and bring it back, so they can cover this case.

The test fixture starts the stub update server once, in its setup. It runs serve.sh with the port, keeps the process in ms_hServer, and then polls up to 100 times until the server answers. No test can stop that server and get it back, so the "server gone after a good check" path has no test. In the app, I expect a manual check with headsets connected to end only through their SDFU_VERS_FILE downloads. When those fail, nothing reports AUEVT_UNABLE_TO_CHECK_FOR_UPDATE, which probably explains the stuck wait box. The app fix goes in the download handler.

In the fixture I move the server start-and-poll into its own startServer method so setup and a restart share it. A serverStopped helper kills the process, waits for it to exit, and returns a disposable that calls startServer again. With a using block the server comes back even when an assertion fails, and the later tests that need a live server still get one. The test should check that the message box appears and the wait box is gone. Then it should run a good check again and see that SC660's row shows 2.1.0.0.